Unregistered copies let 替换, 序号 and 文本 rename any number of chosen files, while 前后缀 already limits a trial copy. These three should follow the same rule: when unregistered and more than five files are chosen, rename only the first five and show the 警告 form. The usual "done" popup should not appear then, so the user does not get two conflicting messages.

Today 选择文件 keeps reopening Word's file picker until at least two files are chosen, or returns Nothing if the user gives up, and otherwise hands back F2.SelectedItems unchanged. Each of 替换, 序号 and 文本 loops over that result, renames, and then shows ATS itself. Nothing checks registration. Since all three go through 选择文件, I can put the limit there rather than in each form. I'll reuse the registration test 前后缀 already applies, without writing a different one. I'll clear tsyy once the files are chosen, so a warning left over from an earlier run can't change this run's outcome.

A registered copy, or a selection of five or fewer, returns SelectedItems as before. Otherwise I set tsyy, show 警告, and return a List(Of Object) holding SelectedItems(1) through (5); SelectedItems is 1-based. The forms use For Each, so a list works in place of the collection. Exactly five files must still pass untouched. The three repeated ATS blocks become one 完成 that skips ATS when tsyy is set, so the forms share a single rule. A test should run 序号 on six files in an unregistered copy. It should check that the first five get numbered names, that the sixth keeps its name, and that 警告's Label1 carries the message held in tsyy.